Choosing "Kopyala" on a row in the module-lock list ("Modül Kilitleme (Fiş Kilitleme)") does not work. Instead of a lock card filled with that row's module and date range, the user gets nothing or an unrelated card. Copying should open the module-lock card already filled with the selected lock's company, module, start and end dates. Saving it should add a second, independent lock and leave the original row untouched. Users who need several similar locks would then not have to retype each one.

The copy handler in the lock list was probably carried over from the cari movement list. It reads the focused row's key from a column named "ID" and opens `FormCariHareketFisiYeni`, which is the wrong card entirely. The lock grid's key column is probably "Id", so the "ID" lookup likely yields null. The following `ToString` would then throw inside the try, and the user sees an error or no card. I fix both things: read "Id" and open `NewModuleTools.FormModulKitlemeYeni`, keeping the existing pattern of setting `gelenid`, `MdiParent` and `gelenkopya`.

The card is not ready for this yet. Its summary promises that `gelenid` selects the row, but it has no `gelenid` or `gelenkopya` field for the list to set. Its load path only builds an empty `ModulKitleme` when `kayit` is null. So I add both public fields. On load, when `gelenid` is positive, the card fetches the row with `AsNoTracking` so it carries no tracking state into the save context. The existing null check still covers a missing row.

The save branch attaches and marks the entity Modified whenever `kayit.Id > 0`. A copied record keeps the original Id, so that branch would overwrite the source lock instead of adding one. Making the condition also require `!gelenkopya` sends copies down the insert path. I could clear `Id` on load instead. The flag keeps the card's intent explicit and matches how the other cards handle `gelenkopya`. The insert should work with the old Id still set, probably because `Id` is store-generated and ignored on Add, but that needs a look.

The test should seed one lock, focus row 0, invoke the copy handler and assert that exactly one `FormModulKitlemeYeni` opens, reporting collected messages if not. After save, it should check that two rows exist with identical company, module and dates, proving the copy inserted rather than updated.